When the hub's command-line tool hangs during a pairing status check, the setup console hangs with it. The status check is supposed to give up after a timeout, log that it timed out, and move on. It should never wait forever on a stuck hub process, because that leaves the setup console unusable.

Right now the status probe starts the hub exe with "pairing status --json" and redirects stdout. It calls ReadToEnd on stdout before it reaches WaitForExit(15000). The comment says this ordering stops the child from blocking on a full pipe, and that part is right. The trouble is that ReadToEnd returns only when the child closes stdout. A child that hangs with its output still open blocks the read indefinitely, so the 15-second timeout and the Kill are never reached. The guard that exists to protect the console is dead code in exactly the case it was written for.

I'll start the read with ReadToEndAsync so the pipe keeps draining in the background, and then wait with the timeout. On timeout the child is killed and "hub status: timed out" is logged, as it already is. Only on exit code 0 do I take output.Result, and by then the process has exited, so the read should finish promptly. The JSON line scan doesn't change. The comment needs updating. For a test, I'll register a fake hub exe that just sleeps well past the timeout and assert that the log contains the timed-out message.